The ShowMessages screen test no longer matches how the page starts up. Applying the query attributes now kicks off initialisation on its own, so the test's explicit InitializeAsync call is stale. The test needs to exercise the real startup path and reliably verify the initial "1 / 3" navigation state.

Right now the test applies the query attributes with the card and messages, then awaits vm.InitializeAsync() itself before asserting the navigation string and the scroll flags. The page's query handling now starts initialisation on the thread pool. Calling InitializeAsync again from the test would run it twice and hide whether the query path actually works. So I'll drop the explicit call and wait for the outcome instead. The last step of initialisation sets UserMessageNavString, which makes it a reasonable completion signal.

I clear UserMessageNavString before applying the query so I can't be fooled by a value left over from an earlier run. Then I poll in 100 ms steps, up to 50 tries, until it reads "1 / 3". If it never gets there, the existing tuple assertion fails with a clear message rather than the test hanging. The assertions stay the same: "1 / 3" first, backward false, forward true, then ShowPreviousMessageAsync lands on "Rubrik 1".